When the print variables are loaded, the prnvars.xls file in the user's application data folder gets destroyed in two situations. If extracting the embedded spreadsheet fails partway, the existing file has already been deleted or half overwritten. And after every load the file is deleted, even when it was installed there rather than extracted. The promised fallback to an existing file therefore does not work. An installed or previously good file should survive both a failed extraction and the load.

Today the loader scans the embedded resources for any name containing PRINTVARIABLES.XLS, ignoring case. For a match it deletes prnvars.xls if present, then streams the resource straight into that path with FileMode.CreateNew. If the stream copy throws, the catch swallows the error, but the original file is already gone or truncated. The comment says the file already at the path is used when the copy fails, and that cannot happen. After loading, the cleanup also calls File.Delete(FileName) unconditionally. So an installed file, which is used exactly when no resource matches, is wiped on the first load and is missing on the next.

I will write the resource to a sibling FileName + ".tmp". The delete-before-CreateNew step then targets that temp name, which also clears a leftover from an earlier crash. Only once the temp file is complete do I File.Copy it over the real path with overwrite, set an extracted flag, and remove the temp. I use a copy rather than File.Move because Move will not overwrite an existing target. The cleanup after the load deletes FileName only when extracted is true. If the temp delete fails after a successful copy, the catch runs but extracted stays true, which is correct. Tests should check three cases: with no matching resource, a pre-existing file survives the load; a failed extraction leaves the original bytes intact; a successful extraction is removed after the load.